Several message definitions here describe their numeric fields with the wrong width or signedness. Identifiers such as clientId, instanceId, appId and id are declared as signed 64-bit. The directoryCount, fileCount and totalFileSize fields are declared as 32-bit. Real identifiers are unsigned 64-bit values, and a file total, or even a count on a large system, can exceed what 32 bits hold. Those values get misread, or turn negative or wrapped. The same fields are also typed differently from one message to another. Every one of these fields should carry its true type, matching the rest of the messages.

Each message class here describes its fields twice. getFieldDef looks a field up by its numeric id inside a switch. getAllFields builds the full list of Fdef entries. In both places the identifier fields are declared PrimitiveType.INT64: clientId (2438726), instanceId (12831888), appId (9142044) and the plain id (3355). The directory summary fields directoryCount, fileCount and totalFileSize are declared PrimitiveType.INT32. The field ids, names and the two trailing false flags are all fine. Only the type argument is wrong.

The cause is that the declared types do not match what the values really are. Client, instance and app ids are unsigned 64-bit on the other end. Declaring them signed means any value above the signed maximum turns negative when it is decoded. The summary fields are worse off. totalFileSize is a byte total, so 32 bits overflow once a directory holds more than a couple of gigabytes. The two counts can also grow past 32 bits on big file systems. Other message definitions are being aligned the same way. clientId becomes ULong in the SRM request classes that used UInt. instanceId becomes ULong in the XmlManagedMsg definitions. Sizes such as capacity, freeSpace and redologSize become Long there. Keeping this file on INT64 and INT32 would leave the same field typed differently depending on which message carries it.

So I am mapping ids to ULong and counts and sizes to Long. I considered leaving ids as signed INT64, since 64 bits is already wide enough in practice. But that keeps the sign mismatch and breaks with the other messages, which now agree on ULong for clientId and instanceId. For totalFileSize, a floating type is the other option the codebase suggests, since capacity and freeSpace used Double until now. Those fields are moving off Double to Long, and a byte total should stay exact, so Long is the right choice. The counts stay signed, as Long and not ULong, to match how sizes are typed in the other messages.

The main edge case is keeping the two descriptions in step. Each field has to get the same type in its getFieldDef case and its getAllFields entry, or reflection-style consumers will disagree depending on which path they take. The clientId/instanceId pair appears in two separate classes in this file, and both need the same update. The name field stays STRING, and the switch structure and field ids do not change, so lookups by id keep resolving to the same names.

I still need to check a few things elsewhere. The code that serializes and deserializes by PrimitiveType must handle ULong and Long in this enum the same way it handles them for the other message families. The C# properties behind these fields also need a look. If they are declared int or long, they probably need to become long and ulong to match, or values will be cast down before they ever reach the wire. Callers that read these properties may need adjusting too.

A test should ask each affected message for its field definitions through both getFieldDef and getAllFields. It should assert that the id fields report ULong, that the count and size fields report Long, and that both paths agree. It should also round-trip a clientId above the signed 64-bit maximum and a totalFileSize above the 32-bit maximum, and check that both come back unchanged and non-negative.